The button property setters in the sort dialog's form class all hold their click handler in a local called `obj`, and the loop that looks up a descending key in the checked list box bounds its index with a local called `num`. These names say nothing about what the values are, which makes the wiring code and the search loop harder to read and review than they need to be. Give these locals descriptive names that state their role, as is being done in the other forms. Behaviour must stay exactly the same.

Each of the form's button properties (ButtonOK, ButtonCancel, ButtonDown, ButtonUp, ButtonToTop, ButtonToBottom, ButtonCheckAll, ButtonUnCheckAll, ButtonHelp, ButtonDesc) has a synchronized setter that follows the same pattern. It builds an EventHandler from the matching *_Click method and stores it in a local named `obj`. If the current backing field is non-null, it unsubscribes that handler from its Click event, stores the new value, and, if that is non-null, subscribes the same handler. The comment inside the first setter says this is intentional: the old button stops raising the handler and the new button raises it once. The name `obj` hides that this local is an event handler and says nothing about its job.

Further down, inside the while loop over an enumerator, the code removes " DESC" from the key and then scans CheckedListBox1.Items, comparing each item's upper-cased Key with the stripped key. The loop bound is `num`, computed as Items.Count − 1 inside a checked expression, and the loop runs while i <= num. That name gives no hint that it is the last valid index.

My plan is to rename `obj` to `handler` in all ten setters and `num` to `lastIndex` in the search. I keep the local variable itself rather than switching to `_ButtonOK.Click -= ButtonOK_Click` directly, because the pattern deliberately uses the same delegate for both removal and addition. Keeping one local per setter keeps that shape and the existing comment accurate. Delegate equality would probably make inlining work as well, but that is a behavioural refactor, not a rename, and I don't want to mix the two. For the loop, I keep the precomputed bound and the `checked(...)` wrapper. If Items.Count is zero, the bound is −1 and the loop body never runs, so `pos` stays −1. That case has to behave the same after the rename, and it will, because only the identifier changes.

None of these locals can be seen outside their own method body, so nothing else in this file has to change. The [MethodImpl(MethodImplOptions.Synchronized)] attributes, the null checks, and the order of the statements all stay exactly as they are. I will rename carefully within each setter so that no `obj` is left behind, since a leftover would fail to compile. That at least makes a missed spot easy to notice. The same naming cleanup is happening in the other forms (for example the reader and title locals there), so I am staying consistent with that work and not touching other names in this file.

There is no new behaviour to test, so the useful tests protect what already works. For each button property, setting a button and clicking it should run the matching handler exactly once. Replacing the button with a new one should mean the old button no longer triggers the handler and the new one triggers it once. Setting the property to null should not throw. For the DESC lookup, I would want one case where a key with the " DESC" suffix matches an item whose upper-cased Key equals the stripped key, so that `pos` gets that item's index. I would also want one case with an empty list, so the loop doesn't run and `pos` stays −1. If these tests pass both before and after the rename, that shows the change only affects readability.